The value-type lookup handlers in the lump-sum expense detail frame identify each field with a bare integer, 0 to 3, and a trailing comment naming the intended value type. The state class does the same in its history loading, saving, and field-access switches. Nothing ties the literal in the frame to the slot the state class means, so a reordering or typo would quietly look up or write the wrong value type. Each call site should identify its value type by name, using the same identity the state class uses, with no change in behavior.

Today each of the four value-type fields in the frame has two handlers. The first runs on panel exit and calls mState.SearchValueType with false, but only when the field has text and IsChanged() is true. The second is the search-button path and calls it with true. Each call passes a hard-coded integer: 0 for lump-sum expense, 1 for compensation president, 2 for compensation vice-president, 3 for decrease. A comment naming the value type sits next to each integer. The comments are the only thing connecting the number to its meaning, and the compiler never checks them. In the state class the same numbers show up as switch labels when reading and writing field text, and as indices into mOidVTArray when copying oids into mHistory.

The state class is getting named constants for these four slots: VALUE_TYPE_LUMPSUM_EXPENSE, VALUE_TYPE_COMPENSATION_PRESIDENT, VALUE_TYPE_COMPENSATION_VICEPRESIDENT and VALUE_TYPE_DECREASE. Its switches and array indexing are moving to those names. If the frame kept its literals, the numbers would still have to match by convention, and that is exactly the weakness I'm removing. So I'll reference the constants through LumpSumExpenseDetailState from every SearchValueType call in the frame and drop the comments, since the names now carry that meaning.

One alternative is an enum. It would give stronger typing, but it would change the signature of SearchValueType and the helper methods that take an int field. It would also break the direct indexing into mOidVTArray, which would need a cast at every use. Integer constants keep the array indexing and switch labels as they are. The switch case labels require compile-time constants, so these must be const, not static readonly. I'll confirm the declarations are const and public, or at least visible from the frame, because this code accesses them through the class name.

The values have to stay exactly 0, 1, 2, 3 in the current mapping: lump-sum expense 0, president 1, vice-president 2, decrease 3. mOidVTArray is indexed by them, and the SetVTFromHistory calls run in that order after the valid-from date is set. That ordering comment in the state class still applies and must stay. The guard logic in the frame does not change. The Text.Length check, the IsChanged check, the mState null check and the true/false flag all stay as they are. I should also search the project for any other caller that passes raw 0 to 3 into SearchValueType or the related helpers, and convert those too.

A test should pin down the mapping. For each frame field, triggering its panel-exit with changed text, or its search button, must look up and fill that same field and store the oid in that field's slot of the history. Checking the four constants' values against the old literals guards against an accidental renumbering that would scramble which oid is saved to which history setter.